The code that builds the receipt grid gives its data tables meaningless names: a, q2, a2 and a3. Someone reading the merge-and-sort logic cannot easily tell which table holds the pending invoice rows, which holds the already-saved receipt lines, and which is the merged result. The names should say what each table holds. Behaviour must stay exactly the same.

The method builds two sets of rows and turns each into a DataTable with EntityFunctionCode.EntityToDataTable. The first set is a projection built into `list`. The second is `q2`, the tblReceiptDetails rows whose ReceiptMasterId equals PkVal, which I read as the lines already saved on this receipt. If the combined row count is zero, the merged table is a clone of the first table. Otherwise the code concatenates both tables, removes duplicates with DataRowComparer.Default, and copies the result. It then clones that schema into `result` and imports the rows sorted by InvoiceDate. The names a, a2 and a3 hide all of this, so I am renaming them to dtPending, dtSaved and dtMerged, and q2 to savedLines. I am calling the first table "pending" only because it sits beside the saved lines. I should confirm that against the query that builds `list`.

This is purely a rename. The empty check, the Distinct comparer, the Clone and the sort expression all stay as they are. Every use of these locals seems to sit in this block, but I still need to search the rest of the method for any later reference to a, a2, a3 or q2. A missed one would fail to compile rather than misbehave quietly. A regression check only needs to confirm the grid still shows the same deduplicated rows in InvoiceDate order, including the case where both sources are empty.